In the building boundary form, the bulk highlight action identifies each marked floor boundary only by floor level and description. Floor type, floor count and the selected building are passed as empty strings, so the drawing can highlight the wrong boundary or miss it. The form also shows the Mark column in verification mode, where marking has no meaning. Bulk highlighting should target exactly the listed boundary, and the Mark column should be hidden during verification.

Right now the bulk loop walks the grid rows. For each row whose Mark cell contains Global.UnmarkCaption, it calls _Project.Highlight with DrawingObjectType.FloorBoundary, the floor level, the Highlight flag and the description, and every other argument is an empty string. Any floor boundaries that share a level and description but differ in floor type, floor count or building therefore can't be told apart. I'll fill the next three argument positions with the row's clFloorType and clFloorCount values and cboBuilding.SelectedValue, and leave the rest empty. I'm inferring what those positions mean from where they sit. I still need to check the Highlight signature and the single-row click handler to confirm the order and that the same filter is used there, so bulk and single-row highlighting agree. One edge case is that SelectedValue could be null if no building is chosen, and then ToString throws. The cell values could be null too. It's probably fine in practice, but worth checking.

Separately, the column-visibility code already hides clMark when HighLightAll is set. I'll hide it when ForVerification is set as well, so the column doesn't appear in a mode where marking isn't used. Tests should check that a bulk highlight of marked rows passes the type, count and building through to Highlight. They should also check that the Mark column is hidden whenever HighLightAll or ForVerification is true, and visible otherwise.